While the referral mini tutorial is running, a request for the special offer mini tutorial can come in, for example from a game state change or the bank's bundle tab. The request is rejected. Even so, when the referral lesson finishes it is reported as special offer. The finish should be reported under the kind that actually ran, so listeners react to the right lesson.

In the mini tutorial manager, TryStartMiniTutorial assigns `_currentStepKind = kind` before it checks `InProgress`. A request that arrives while a step runs is turned away, but it has already overwritten the stored kind. When the running step completes, `_onStepFinished` fires with `_currentStepKind`, which is now the last kind requested and not the one that started the step. The comment says this outright. The fix is to move the assignment after the busy check, so only a request that actually starts a step sets the kind.

The finish-handler comment mentions a forge chain reporting the kind first asked for. I'll update that comment to say it fires with the kind that started the step, and I should check that chained forge starts still keep that behaviour. The test opens the referral tutorial from the HUD and asks for SpecialOffer mid-step. It asserts that ActiveMiniTutorial stays Referral, closes the window, and checks that the finished listener received exactly one event, Referral.